In the data grid, choosing to zoom to the selected rows of a layer does nothing. The drawing's view stays where it is, so a user who finds features in the table cannot use the grid to bring them into view. Zooming to rows should move the current map's view so that it covers the features of the chosen rows. Rows whose features have no geometry should not stop the zoom. When none of the chosen rows has any geometry, the view should stay as it is rather than jump somewhere meaningless.

Today `ZoomToRowList` in `DataViewLayer` is an empty virtual method. The class comment says highlighting, zooming, search-to-select and drawing-object rows all end at the map add-on's native display. That is why a zoom request from the grid goes nowhere. Highlighting and selection still need that native link, but zooming does not: the layer already has an FDO `Session` and its `Class`, `RowAt` gives a row's identity, and there is a filter that finds one row's feature from its identity values. Together these are enough to read each row's geometry and work out where the view should go.

For each row I create an FDO select on the class's qualified name, filtered by `IdentityFilter(RowAt(row))`. I read the geometry property through the FGF factory and take its envelope, and I grow a running min/max box from it. I stop reading a row once its geometry is null. The box starts inverted, using double.MaxValue and double.MinValue. So the check that minX is at most maxX tells me whether at least one envelope was found, and only then do I call `ZoomToExtent` on `AcMapMap.GetCurrentMap()` with an `MgEnvelope`. A single point feature gives a box with zero size. I pass it through as it is and leave it to the map to decide how to show it. One select per row is simple. A single query with OR'ed filters would be fewer round trips, but it needs more care with the filter. `IdentityFilter` is private where it lives now, so it has to become protected to be usable here. The usings for `System` and the map platform need adding, and the class comment should say that zoom now works.

A test should check that zooming over rows that have geometry ends with an extent covering all of their envelopes. It should also check that an empty row list, or rows whose geometries are all null, leaves the view unchanged.